The global audio set gets its lobby music at load time, but its sound effects stay unfilled. As a result, the win-line woosh and the unlock-lock spin sounds have nothing to play. Both should be loaded when the game starts, alongside the lobby music, so they are audible during play.

Right now `BuildXpMusicAndTuning` sets only `_lobbyMusic` on `AudioPlayer.instance._globalAudio` before starting the `MusicController`. `_winLineWoosh` and `_unlockLockSpin` are never assigned. `FCSoundClip` now has an `_audioClip` field and a static `Load(name)` that reads `Resources/sounds/<name>`. That mirrors `FCMusicClip.Load`, so I'll fill both effects here, right beside the lobby music. That keeps all global audio wiring in one place. `_winLineWoosh` takes an array, probably so it can vary between clips. For now I give it a single-element array holding "WinLineWoosh". `_unlockLockSpin` is a single clip.

`Resources.Load` returns null for a missing asset, and it does so quietly. The clips must therefore actually exist under `Resources/sounds` with exactly those names, and that still needs a check. I should also make sure whatever plays these sounds handles a null `_audioClip`. A test should confirm that after loading, both fields are set and their `_audioClip` values are non-null.